A DBSession currently exposes only a settable string named Conn. It gives callers no access to the live database connection the session's statements run on. It also has no one-argument way to run a scalar query and get the value back. Callers need both so they can work on the session's own connection and fetch single values simply.

Today Conn on DBSession is an auto-property holding a string that anyone can set. It has nothing to do with the private `connection` field the session actually runs on, so it misleads. Callers who want the real DbConnection have no way in. I am replacing it with a read-only DbConnection property that returns the existing connection. If there is none yet, it opens one through SqlStandIn.Open(DsName) and stores it in the field. That means the session keeps a single connection until it ends, instead of a second one being opened beside it. Anything that currently assigns or reads Conn as a string will break, so those callers probably need updating, and I still need to check them.

For scalars, the only executeScalar takes (sql, isProcedure) and returns int. I am adding a one-argument overload that returns object by delegating to findValue, so overload resolution stays unambiguous. A test should check two things. First, repeated reads of Conn return the same instance. Second, executeScalar(sql) returns the same value that findValue gives.